The page render methods wrap component parameter and attribute values in explicit casts, mostly to object, that the calls do not need. This clutters the PageHeader setup in PrivatePolicy and the other pages. Remove the noise so the render code reads cleanly, with rendering left exactly as it is.

In PrivatePolicy's BuildRenderTree, the PageHeader gets Title and Header as the string "Privacy policy" cast to object, and ShowBackButton as the result of RuntimeHelpers.TypeCheck<bool>(true), also cast to object. AddComponentParameter probably takes an object value already, so the casts add nothing. The sequence numbers, parameter names and values stay the same, which means the rendered header does not change. The same casts appear in About, Disclaimer, Faq, Logs and Confirm, and Import casts Model to IReadOnlyList<TrustlineImportItemDto>, so I clean those up in the same pass, including the cast on this in EventCallback.Factory.Create and the RenderFragment cast on the Logs item template.

The one thing I check is overload resolution. Where a call has typed overloads, taking out the cast could pick a different one. For a string or bool value that is probably harmless, but I confirm the project builds and that each call still resolves to the intended overload. A quick render test should show the header title, the header text and the back button on each page, exactly as before.